The deflate table setup and the inflater hard-code array sizes (30 distance codes, 16 code-length slots, 19 code-length entries, 1024-byte buffers) that the arrays they describe already carry. These sizes can drift apart silently, so each one should come from the array it mirrors.

In the static setup, the fixed distance lengths array is sized with a literal 30, though it describes the same codes as DistanceBase. In BuildCodes, nextCode is sized 16 while lengthCounts is built separately. The loop then reads lengthCounts[bits - 1] up to nextCode.Length - 2. If the two sizes ever differed, that read could go out of range or skip lengths. Sizing distanceLengths from DistanceBase.Length and nextCode from lengthCounts.Length ties each array to the one it mirrors. I prefer that over adding named constants, which would still need to be kept in step by hand. DistanceBase probably has 30 entries, but I still need to confirm that so the fixed table doesn't change.

The Inflater needs the same treatment. Its Skip and Flush buffers should read buffer.Length, not 1024. The code-length array should be sized from CodeLengthOrder.Length, indexing that table directly without the local alias. A test should check that the fixed tables and a dynamic-block stream decode to the same bytes as before.